The printer data store has several problems in how printers are added, refreshed and cleaned up. Adding a new printer can collide with concurrent property saves or discover-data deletes, because the shared printer-info table format can be swapped out from under a method while it is still in use. The "save basic properties" variant used during refresh updates rows in memory but never persists them. Deleting a printer's job history fails with an exception when the printer has no Mac property. These should be fixed so adds, refreshes and deletes are reliable under concurrent use.

The class keeps one `_dataStore` and one `_userTableFormat` field, and every operation that touches printer records replaces that field and then reads and writes through it. The method that adds a new printer takes `newPrinterLocker` only while it reassigns `_userTableFormat` through `CreateUserTableFormat`. It then copies the field into `writePrinterInfoTableFormat` outside the lock, calls `ReadDBDataSet`, gets the record list, adds the record and writes it back. Any other thread that replaces `_userTableFormat` in that window pulls the format out from under this method. The property-save methods also take a different lock, `mainLock`, so even the part that is locked gives no protection against them.

I want the whole add sequence under the lock, from creating the format to reading back the new `PrinterId`. I also want both `newPrinterLocker` and `mainLock` held, so the add is exclusive against other adds and against property saves. I plan to stack the two `lock` statements and move the closing brace to after the `return`. That leaves the body's indentation a little off, but it keeps the change small. `DeletePrinterDiscoverTypeData` has the same mismatch: it locks only `newPrinterLocker` while sharing the field with the `mainLock` users. It gets the same pair. The order is the same at both sites, `newPrinterLocker` first and then `mainLock`. The property-save methods take only `mainLock`, so they cannot complete a cycle with these two. Even so, any other method that takes both locks still needs a check that it uses the same order, because a reversed pair would deadlock. The other option is to merge everything onto one lock, but that would mean touching every `mainLock` site. Holding both locks here is the narrower fix.

The second problem is in the basic-property save variant used by refresh. Its own comment admits that it never calls `WriteDBDataSet`, so the updated row stays on the cached format until some unrelated write happens to flush it. Worse, the next method that replaces `_userTableFormat` throws those changes away. I will call `dataStore.WriteDBDataSet(this._userTableFormat)` after the property loop, inside the branch where the printer was found. I am putting it after the try/catch that logs failing properties. That way one bad property is still logged and the rows that did update are still saved. The "Can not find printer" branch stays a log-only path with no write. The comment needs to say that the row is now written back right away.

The third problem is in the job-history delete. It calls `printer.GetProperty("Mac").ToString()` twice with no null check, so a printer without a Mac throws before any history is removed. I will treat a missing Mac as `string.Empty` at both sites. `MakeTheCondition` will then build a condition from an empty Mac. I should check what that function does with an empty string, to be sure it matches nothing and not everything. The id-based passes should still remove the printer's rows either way. I will also update the comment that points out the missing null check.

Edge cases come first. Adding a printer now holds both locks across database I/O, so a slow write blocks property saves for that long. That is the intended trade. Because `lock` releases its monitor in a `finally` block, the lock is released normally on both the return path and on exceptions.

Tests should pin down four things. Concurrent `AddNewPrinter` and property-save calls should produce correct records and valid returned ids, with no errors. After the refresh save, a fresh read should show the updated values without any other write. Deleting history for a printer with no Mac should not throw and should still remove the rows tied to its ids. A missing printer in the refresh save should still only log.